The activity result popup decides between the victory and failure views by reading a battle-status flag on the battlefield model. The rest of the battle flow now takes the win/loss outcome from the battle model. This popup should read that same source, so its verdict and goal-panel display agree with the other result screens.

Today UIActivityResult checks ModelBattlefield.Instance.BattleStatus.BattleIsVictory in two places. In the setup path, a win triggers cloning of the "TopRight/GameTarget" goal panel into the popup. In Result(percent), a non-win activates _fail and hides _victory. The other consumers of the outcome are moving to ModelBattlefield.Instance.modelBattle.CastleWin: UIResult, GameOverState, and the unlock gate in ManagerBattlefield.ShowResult. If this window kept reading BattleStatus, it could disagree with those screens, or break once that member goes away.

The fix is a direct substitution of modelBattle.CastleWin at both checks. I'm not adding a local wrapper, because every other consumer reads the flag directly. The branch logic itself stays unchanged: the clone happens on a win, and the fail view shows on a loss. A test should set CastleWin both ways and check that the fail and victory panels toggle correctly and that the goal-panel clone appears only on a win. It is still worth checking that CastleWin is set before this popup opens.